Branch offices currently carry no city. Creating or modifying an office cannot record which location its address is in, and reading an office back does not report it. Staff customer info also does not say whether the staff member's person is already a customer. Both facts are needed by callers.

The mapping that turns a BranchOffice into its DTO copies the code, name, group and the activation and deactivation dates, but nothing about an address. The staff customer-info mapping copies the person's identity fields and Email, guarding each with a null-person check, yet it never looks at person.Customer. I'll add a nullable LocationId to the office DTO and set it from branchOffice.Address.LocationId, or null when the Address is missing. The create and modify paths need a matching helper that clears the address when the location is null and otherwise creates or updates it. For staff info I'll set IsCustomer to person != null && person.Customer != null. That is a bool, so a missing person simply reads as false.

The group-context staff mapping needs the same IsCustomer change. The office query that fills the mapping should probably include Address, or LocationId will come back null; that still needs a look. Tests should check that IsCustomer is false before a customer exists for the person and true after one is created. They should also check that LocationId round-trips through create, modify and clearing.